The language enum that callers pass to the code generators names C# as `Language.CS`, which is terse and easy to misread next to `Language.VB`. It should be named `Language.CSharp`, and callers should be able to select C# output by that name. Every generator that branches on the language should keep its current behaviour under the new name. That covers the web form grid views, the code-behind choice, the project file settings and the Razor views. Generated C# and VB output must stay exactly as it is today. Only the name callers write changes.

In this grid-view generator, `_language` is compared against `Language.CS` in six places. The first is the tooltip anchor for a nullable non-string column, which uses `HasValue` in C#. The second is the nullable string column, which uses `String.IsNullOrEmpty`. The other four are in the two foreign-key display branches, where the default literal depends on the language: "false" for a bit column in C# and "False" otherwise, with "Nothing" as the VB null. Each check is a simple if/else in which anything that is not C# falls through to the VB form. Only the member name needs to change. The branch logic and the emitted strings stay as they are.

The need comes from renaming the enum member itself. Once `CS` becomes `CSharp`, every reference across the generators breaks, so the project will not build until each comparison is updated. That covers the other generators' `GenerateCodeCS` dispatch, the file-extension ternary that picks ".cs" or ".vb", the Razor view header block and the project-file builders. All of them need the same one-word substitution.

One option is to keep `CS` as an alias with the same underlying value as `CSharp`. I don't want that: two names for one value invite mixed usage, and the short name would never really go away. A clean rename is better. The compiler then flags every missed use, because the "else means VB" pattern can't silently swallow a reference to a member that no longer exists. Comments that spell out `Language.CS`, such as the file-naming example, should be updated too, so they don't point at a name that is gone. Looser wording like "other than CS" in comments is harmless, but it is worth tidying where it is nearby.

There is one edge case I still need to check. If the enum is ever persisted or parsed by name, renaming changes the text, and an old stored value "CS" would stop parsing. That could happen in saved settings, a UI dropdown bound by name, or `Enum.Parse` on user input. If that path exists, it needs a mapping. The numeric value probably stays the same, assuming the declaration order is unchanged, so anything stored as an integer should be unaffected.

Tests should pin down that the output is the same under the new name. For a nullable int column, C# output should contain the `HasValue` tooltip expression. For a nullable string column, it should contain `!String.IsNullOrEmpty`. For a bit foreign key, C# should get "false" while VB gets "False", and VB should still get "Nothing" as its null default. Passing `Language.CSharp` to the other generators should still produce ".cs" file names and the `Microsoft.CSharp.targets` import.